When a round is set up, the companion's state is left as it was, which is probably a leftover from the previous round or its default. A new round should start with the companion waiting, and the first InitInput should start it charging. This keeps each round's companion in step with the round's StartUp mode.

The round setup command takes the level's move limit plus the moves of the passive skills, the combo lengths from the settings, and the colour spawning order with equal shares. It puts the round in GameMode.StartUp and then calls passiveSkillData.InitRound. It never touches the ICompanion. Whatever state the companion carries when a level starts therefore depends on where it came from. It could be charging from an earlier round, or whatever its default is. That mismatches StartUp mode, in which nothing should be running until the first InitInput.

I will set the companion to CompanionState.Waiting right after the round gets GameMode.StartUp, pulling the instance from injectionBinder. Doing it here keeps round initialisation in one place. I do it before InitRound so a passive skill that wants to adjust the companion probably can still do so. The InitInput handling needs a look to confirm it moves the companion from Waiting to charging. The header comment should say this. A test should start a level and check the companion is Waiting before input and charging after the first InitInput.